The test command that stands for a touch on the screen can currently call any public method on an active component. That lets a script do things no player touch can, which makes tests pass that should not. A "click" should only reach methods that really are touch handlers (the On…Click…, On…Toggle, On…Tap… ones), and any other call should be refused.

Right now, once the type and method resolve on an active component, a public method is invoked directly with the converted argument, whatever it is. A non-public method goes to WiredButton, and with no method the named field is treated as a Toggle. Because of the public branch, a script can call a service-like or setup method as if it were a touch. That makes "click" stronger than the screen it claims to model. I'll narrow that branch so a public method is invoked only if its name matches the handler naming the code uses: it starts with On and contains Click, Toggle or Tap further on. Any other public method falls through to WiredButton, so it is pressed only if an active button was wired to it with that argument. Otherwise it is refused. Public property accessors are still excluded. I'm keeping the check as a simple regex on the name rather than an attribute, because the handlers already follow that naming. The pattern has no end anchor, so names like OnRestorePurchasesClicked still match.

The failed-restore test goes through the menu, and the restore button is hidden off iOS, so clicking through it doesn't model a real touch. The restore test should instead assert that the button is hidden and call IapService.Instance.RestorePurchases directly. It should then pin down that an unarmed restore leaves only the Menu popup, and that an armed one opens RestoreSuccessful over Menu. The doc comment needs the naming rule too.